Each banner init method in AdsManager builds a new BannerView and overwrites the old one without destroying it. Switching banner placements, for example from the bottom smart banner to a top banner, leaves the earlier ad behind. Any earlier banner should be destroyed before the new one appears.

Right now InitSmartBannerAtTop, InitSmartBannerAtBottom, InitBannerAtTop and InitBannerAtBottom each assign a fresh BannerView to AdmobBanner and load a request. The doc comment says plainly that the old view is overwritten and not destroyed. Hiding a banner does not release it. So once the reference is lost, the previous ad can never be cleaned up. My fix is to destroy any existing AdmobBanner at the start of each init, with a null check because the first init has nothing to destroy. I'll update the summary comment to match. A shared helper would cut the repetition, but the guard is one line in each of four methods, so it stays inline.

The test should extend the existing flow. After the bottom smart banner is hidden, calling AdsManager.ShowBannerAtTop should produce "SmartBanner banner at Bottom destroyed" and then "Banner banner at Top shown", as the final output. The earlier hide check becomes a Contains assertion, since it no longer ends the output. The test harness's fake banner probably needs to log destruction, and ShowBannerAtTop probably needs to be reachable from the play script. Both still need a look.